Cancelling a queued magic item misbehaves. The item is put back into storage and the tabs are refreshed once for every material pair that refunds successfully. So it can come back more than once, or never, if no pair parses. It should return exactly once, whatever happens with the refund.

Separately, the level button on the expedition detail view should move to the next unlocked level of the expedition being shown, wrapping around, and then redraw the detail.

In the magic branch of the cancel path, each loop pass reads a Gear id and a Need count from AF.Sys.Gear and adds Need to AF.User.Material. Both AF.UI_s.PutTempInStorageMagic(gearID) and DisplayAvailableTabs() sit inside the same try. That ties the item's return to each successful refund: several good pairs call the storage call several times, and if every pair throws, the empty catch swallows it and the item is probably lost. I am moving both calls to just after the loop, so they run once no matter how many pairs refunded. Wrapping them in a one-shot flag would also work, but it is clumsier. A test should cancel magic items with zero, one and several valid pairs and check that storage gains exactly one item each time.

For the level button, I step i from 1 to 5 and compute (advchoice + i) % 5. I take the first level whose AF.User.Advanture entry at AdvID(DisplayingGearID, level) is non-null. Because i reaches 5, the current level is checked last, so a single unlocked level stays put. If nothing matches, advchoice is left unchanged. I then call Button_AdvantureDetail(DisplayingGearID) to redraw. The button's click binding in the scene still needs a look.